When a user picks a different customer in the customer picker, the picker's Customer property still returns the customer object that code last set, not the one the user chose. Screens that read Customer after the user's pick therefore get a stale or empty customer. Customer should reflect whatever the user has currently selected, with no selection giving no customer.

Today the Customer getter just returns mCustomer, and that field only changes in the setter, which also pushes the customer into the picker through PushInfo. When the user selects a row from the popup, SelectedCode and SelectedId move but mCustomer stays as it was. I'll make the getter compare mCustomer's Code (null when there is no customer) with SelectedCode. If they differ, it reloads through the remote proxy's OnLoad using typeof(Customer).FullName and SelectedId. If SelectedId is Guid.Empty it sets null instead. Comparing codes means a customer set in code and still selected isn't fetched again, and a mismatch costs one remote load, after which the cache holds until the selection changes. Loading by Id rather than building a Customer from grid columns means a full record comes back, including derived types such as OrganCustomer. The cast to Customer is done with "as", so if the load gives something that isn't a Customer, the result is probably null.

The base picker is gaining a shared NameColumns helper for renaming columns to the Chinese names the picker reads. It is also gaining Down and Enter keyboard picking. So I'll swap this override's rename loop for NameColumns with the same pairs. The supplier and material pickers pick up the same helper. A test should type into the picker, press Down and Enter, and check that the saved bill carries the chosen supplier. It should also check that the chosen customer and material come through the same way.